Call sites have to write the length formatters as static calls, Plain(x) and Said(x), and cannot chain them off a length as x.Plain() or x.Said(). The aim is to let a length read naturally in sentence-building code, with the project-unit behaviour unchanged.

Plain and Said are public static helpers. Each takes a length in millimetres and forwards to PlainIn or SaidIn with the project's Unit(). Because the double parameter is plain, callers must wrap the value, which reads badly in the message and label code that strings lengths into sentences. Putting `this` on the parameter makes each one an extension method on double. The body does not change, and the existing static-call form still compiles, so no caller breaks. I am leaving PlainIn and SaidIn as they are. They take a second argument, the unit, and adding extensions on every double would clutter IntelliSense more than it helps.

Extension methods only work if the containing class is a static, non-nested class. That probably holds, since the class already has only static members, but I still need to check. I also need to check that nothing else in scope already defines a double.Plain or double.Said that would become ambiguous. A test should confirm that x.Plain() and Plain(x) give the same text, including empty text for NaN and infinity.